Creating a new group fails or attaches the group to the wrong owner when the hidden owner fields on the page are empty or stale. A new group should always belong to the current repository or project the page is showing, whatever those fields held before.

In the new-group branch, the code calls VaultAdminServiceAPI.AddGroup with int.Parse(this.HiddenFieldOwnerID.Value) and a flag computed from this.OwnerType == 'R'. For a new group those hidden fields are probably never filled in beforehand, so the parse can throw on an empty value or pass an ID left over from an earlier request. The page already knows its context through PageType, RepID and PID, so I can fill in the hidden fields from them just before the call. The owner type becomes 'P' for ProjectSpecific and 'R' otherwise. The owner ID becomes RepID for RepositorySpecific, PID for ProjectSpecific, and "0" for anything else.

Writing into the hidden fields, rather than passing values straight to AddGroup, keeps the existing call unchanged and keeps the fields consistent for any later postback. One thing still needs a look: whether the OwnerType property reads HiddenFieldOwnerType. If it does not, the bool passed to AddGroup may still disagree with the new field. A test should pin down that adding a group on a project page passes PID with the project flag, on a repository page passes RepID, and on a global page passes 0.